Several native constructors use single-use local variables that hold a value only to pass it straight on, for example an alias of `this` set up just before the prototype is defined. This adds clutter without adding meaning. The code should read more directly, with behaviour exactly unchanged.

In this constructor's initialization, `proto` is assigned `this` and then used once, as the argument to `global.ObjectClass.CreateWithConstructor` when `JsFunction.PrototypeKey` is defined. The alias never changes and is never reused, so it only adds an indirection for the reader. Passing `this` directly gives the same object to the same call. The ReadOnly, DontEnum and DontDelete attributes stay the same, and so does the comment explaining them. The same cleanup fits the other constructors: single-use locals that wrap a hash, a prototype or a result get folded into the expression that consumes them.

I'm keeping locals that carry meaning, such as `style` and `size`, which follow the documented argument order, and `hashObject`, which is passed to two invocations. Inlining must not reorder evaluation in a way that matters, and a null from an `as` cast still throws at the same place. No test should change. The existing tests should still pass, and a check that the prototype is non-writable and non-enumerable would confirm that the attributes are still intact.